Under Mono the flyer (Gazetka) does not reliably show its pages. Colour JPEG pages stay blank, and a fresh download can go wrong because old state is left over. After each download the first page should appear, and each click should move to the next page.

Before a download the control disposes its current Image, but the property still points at the disposed bitmap. If a repaint or a click handler touches it while _Pobieranie is set and the folder is being rebuilt, it probably fails on a dead object. Setting Image to null right after Dispose avoids that. The page counter nr also carries over from the previous run. A second download would then start partway through the new list instead of at its first page, so I reset nr to 0 right before reading the list.

The blank pages are a separate problem. Mono 6.8 does not draw 24-bit images, such as colour JPEGs, in a double-buffered control. I turn DoubleBuffered off in InicjalizacjaKomponentu and leave a comment saying why, rather than converting every page to another pixel format.

A test should start with stale files already in .\Gazetka\ and serve two JPEG pages of different widths from a local FTP server. It should then check that those stale files are gone, that the first page is showing, and that a click shows the second page.